A cam object has no properties page under "object properties". Users cannot see or change how a cam is compiled, or how many points its value table has, without editing the object some other way. Opening a cam's properties should show a page named "Cam" that displays the compile type and point count, and saving the page should write the chosen values back to the cam.

At present a cam's CAMProperty carries a CompileType and a Points value, but the properties command offers no editor for a cam. I am adding a properties view for cams that implements IPropertiesEditorView. It has two drop-down lists: one holds every CAMCompileType value, the other holds 128 and 256. Reload reads the object through GetObjectToRead and selects the current values. Save takes the object through GetObjectToModify and writes the selections back. Save only writes Points if a point count is selected, because a stored value outside 128 or 256 leaves that list empty. The compile type list always maps to an enum member. The page still has to be registered through the cam's factory so that ObjectPropertiesCommand.CreatePages finds it. That registration needs a check, and I should confirm that the page's name comes out as "Cam".

The test goes in the existing CAM test namespace. It starts the host, creates a project if none is open, and builds a cam from two points with the factory. It adds the cam to the object manager and expects exactly one page, named "Cam". It then picks XYVA the way a user would, through SelectCompileType, saves with commit, and reads the object again to confirm the compile type was stored. At the end it removes the object so that other tests do not see it.